Deactivating a warehouse needs a regression check. When a user edits a warehouse and clears its active flag, the warehouse selection screen should drop it from the list of active warehouses. It should then show up when the user switches the filter to inactive ones. Nothing covers this today, so a regression could hide warehouses or leave inactive ones selectable.

The base-info tests already drive the warehouse screens through helpers. Drive opens a child form from a button on FrmSelectWarehouse and runs an action on it. SetText and Ui.Member set controls, Ui.Press invokes a handler and returns any messages, Pick selects a row, and Column reads the grid's RowName values. Earlier tests probably cover adding and deleting. None check the active/inactive behaviour labelled V7. I want an end-to-end check through the real forms rather than asserting on the data layer. The visible effect in the list is what the user relies on.

The test adds "Store B" through FrmNewWarehouse and picks it. It reopens it via Edit, unticks chkIsActive and saves, and Ui.Press must return no messages. Then RowName must not contain "Store B" in the default view. Setting cboIsActive_Warehouse to index 1 is assumed to be the inactive filter, which I still need to confirm. The grid should then hold exactly {"Store B"}. That probably relies on the test database starting with no other inactive warehouses. Afterwards I reset the filter to index 0 so a persisted setting does not leak into other tests.